When a program connects to a SimCards mother board, it only hears about digital inputs that change afterwards. Switches that already sit in some position at startup, on the mother or on its input daughters, are never reported, so the simulator cannot align its cockpit state with the hardware. Callers need a way to ask for the full current input state on demand, with those events marked so they can tell them apart from real changes. Callers also need to know from the board itself whether it is the NG main instrument panel and which backlight PWM channels it drives, and to be able to set backlight brightness.

Today the mother reads bytes 8-15 of its telegram into CuDigInputsBits and compares them with PrevDigInputsBits. Only when they differ does it build an InputsEventArgs and add the inputs found by XOR of previous and current bits. Input daughters work the same way, and a DigInputsDaughter starts with PrevDigInputsBits all true. Because the inputs are active low, an input that is idle at startup matches that default and is never reported. A subscriber only learns about the inputs that have moved, never about the starting position.

I want to reuse the change path rather than add a second "report everything" path. I will add a request method that sets a flag on the mother and on every DigInputsDaughter in DaughtersList. When the flag is set at the next telegram, I set PrevDigInputsBits to the inverted copy of the current bits. The compare then fails, the XOR sets every bit, and the existing code adds all 64 inputs. The InputsEventArgs gets IsInitialSnapshot from the flag, and the flag is cleared. The daughter already inverts its previous bits in ReadDI when its SnapshotRequested is set. On the mother side I read that flag into the event and clear it. A new daughter starts with SnapshotRequested true, so its first telegram is reported whole without any request. I considered a separate event or a getter of the current state, but subscribers already handle InputsEventArgs, and a marker on the same event lets them treat the snapshot as setup rather than as pilot action.

There is an ordering subtlety. I capture the mother's flag in a local before the compare, so the event is tagged correctly. I clear the flag only where the event is actually built, which is inside the check that Den is not empty. If Den is still empty, the request stays pending for a later telegram instead of being lost. The inversion forces a difference, so the change branch is always taken on a snapshot telegram.

For features, the first telegram already gives Den and FullDen. I also read one byte at ConsS.FEATURES_BYTE into miFeatures. IsNgMip comes from the FEAT_NG_MIP bit, and SupportsBacklightPwm(channel) tests FEAT_PWM_CH1 or FEAT_PWM_CH2 for channel 1 or 2, returning false for anything else. SetBacklightBrightness sends an OutType.Backlight telegram whose payload is the channel and then the level. It does not check the feature bits itself, so a caller probably wants to ask SupportsBacklightPwm first. These constants and OutType.Backlight still need to exist in the definitions, and I need to look at whether the firmware really places the feature byte at that offset.

While here, I will give the obsolete SendShortCmd a default pulse of 100 ms, the same as the new DigOutputsDaughter.SendShortCmd, so both have the same signature.

A test should check the following. After a request, the next mother telegram raises one event with all 64 inputs and IsInitialSnapshot true. An identical telegram after that raises nothing. A daughter's first telegram is flagged as a snapshot and the next one is not. With an empty Den the request stays pending. Each feature bit maps to IsNgMip and to the right PWM channel, and channel 0 or 3 reports no support. The backlight payload carries the channel first and the level second.